The city test closes the congratulation popup by sending Button_ok_cong straight to the "Main Camera" object. It never presses the popup's OK button, so it would still pass if that button did nothing. The test should press the button the player sees, so it fails when the button stops closing the popup.

Today the congratulation step in CityTests calls `play.Do("send \"Main Camera\" Button_ok_cong")` twice. The first call shows the work image and the "Garbager" sprite. The second hides the popup. This goes around Canvas/Congratulation/Button_ok completely. The host setup adds that Button to `ui.button_congratulation_ok`, but it has no click listener yet, so pressing it would do nothing. The test can't notice that, because it never goes through the button.

I'll add `ui.button_congratulation_ok.onClick.AddListener(ui.Button_ok_cong)` in the host. Then the test can send `Press` to Canvas/Congratulation/Button_ok instead. That checks both the wiring and the handler. The other calls in this test that go through "Main Camera", such as Button_Rotate_Driving_Licence, can stay for now.

The assertions stay exactly the same. The first press should show Image_work with the "Garbager" sprite while the popup stays open. The second press should hide the popup. Running it twice makes sure the handler moves through both stages when it is reached through the button.